The homeland mini-game mediators refer to notification names and UI identifiers in inconsistent ways. The dragon boat scene uses PascalCase command members such as AppCmd.Back and HomelandDragonBoatCmds.CloseDragonBoatScene, and it uses the bare UIs.FrmBack. Sibling scenes go through DominoEvent, NotificationCmds or AppConst instead. The command classes now expose their names in upper snake case, and the UI table is meant to be reached through the ChineseCharacter Main scope. The dragon boat mediator needs to be brought in line with that so it compiles again. Its notification handling must stay the same.

Today the dragon boat mediator listens for AppCmd.Back and HomelandDragonBoatCmds.CloseDragonBoatScene. In HandleNotices it routes the close command through the settlement check on HlDragonBoatProxy and then through HomelandProxy.ClickBackButton. It turns Back into a ShowCheatBackPanel notification. It also sends HomelandCmds.DirectEnterNight from a cheat button and AppCmd.HideGuide on removal. When the scene loads it sends AudioPlayManagerCmds.PlayFadeInBgm, and StartPaintBoat sends StartPrepareStage. UI references use a bare UIs, for the screen mask binding and for FrmBack. The container show call, however, already spells out Hotfix.ChineseCharacter.Main.UIs.

The command holder classes are moving to upper snake case constants, so every PascalCase member this file touches stops resolving. That includes BACK, HIDE_GUIDE, CLOSE_DRAGON_BOAT_SCENE, SHOW_CHEAT_BACK_PANEL, START_PREPARE_STAGE, DIRECT_ENTER_NIGHT and PLAY_FADE_IN_BGM. The swimming, supermarket and wardrobe mediators are being moved off DominoEvent, NotificationCmds and AppConst onto the same constants. This file should follow the same pattern rather than adopt one of those older aggregator tables. Keeping one source for each name means a listener and its sender cannot drift apart.

For UIs I qualify through Main.UIs, which matches how the sibling mediators now write it. The short Main prefix already resolves through the enclosing Hotfix.ChineseCharacter namespace, and I add a using static Hotfix.AppCore. The file already calls AppCore.UI and AppCore.Facade fully qualified, so the static import does not change those calls. It does put AppCore's static members in scope, though, and I need to check that nothing there collides with names this class uses unqualified, such as Facade. I leave the already fully qualified Hotfix.ChineseCharacter.Main.UIs.FrmDragonBoatUiContainer alone. It resolves either way, and shortening it is not needed here.

Behaviour has to stay identical. ListenNotices still returns the same two notices in the same order, and each switch case maps to the same branch. The Back branch still only hands off to the container, which decides whether to show the stay prompt or close the scene. The close branch still checks isInSettlement before reporting the finish. The music call keeps its path, BgmAudioType.Homeland and both 0.5f arguments. Since C# switch cases on strings need compile-time constants, the new members must be const strings and not static readonly fields. Otherwise the case labels will not compile. I should confirm that in the command classes.

Beyond this file, every other sender or listener of these dragon boat commands needs the new names too. The container mediator that handles SHOW_CHEAT_BACK_PANEL, whoever sends CLOSE_DRAGON_BOAT_SCENE, and the prepare-stage handler probably all live elsewhere, so I should search the project for lingering PascalCase references. A rename that only half lands would compile on one side and silently stop matching if the string values changed. I also need to check that the underlying string values stay the same, or that both ends are renamed together.

A test should confirm that ListenNotices still contains the back and close-scene names and that they equal what the sender side emits. It should send BACK and assert that SHOW_CHEAT_BACK_PANEL follows. It should send the close command with isInSettlement false and then true, asserting that the finish report happens only in the first case. Entering the scene should still produce PLAY_FADE_IN_BGM with the same arguments and then START_PREPARE_STAGE.